When the payment purchase details form runs under Mono, the "Total" row at the bottom of the payment grid comes up empty. The invoice total and paid total never show. The totals row should display on Mono just as it does on Windows, so users can read the summed figures.

Right now, after the loop that sums the invoice and paid amounts, the code sets Rowcount to DataGridViewPayment.Rows.Count - 1. It relies on the last row being the grid's blank new-entry row, since AllowUserToAddRows keeps its default. It then writes "Total", totalinvoice and totalpaid into that row. On Windows that works. On Mono the new-row line keeps no values, so the totals vanish. That makes this an environment problem, not a summing bug.

I'll let Rows.Add() return the index and use that index for the totals, so they get a real row of their own. The same pattern applies in the other grid forms, and two of them already call Add. As far as I can tell, the summing loop happens before the add, so the totals row isn't counted into itself. With no matches there is still a single "Total" row holding zeros. A test should load known payments and check that the added row, not the new-row line, holds the two sums.